For a beam whose top and bottom reinforcement differ, the IT designer's effective depth probably disagrees with the ACI designer's, and it sets the stirrup spacing of its sections from that value. For the same rebar record, both designers should return the same bar-weighted effective depth.

Where the effective height is computed, the top-side call to GetEffectiveHeight passes _dAreaBotBarTotal, even though every other argument is top-side: the common and adding top-bar areas and the common top-bar count. The bottom-side call passes _dAreaTopBarTotal next to the bottom-bar arguments. Each side is therefore weighed against the other side's total area. I think this is the IT designer's code path. The results stay correct when top and bottom reinforcement are equal, which probably explains why nobody noticed. The fix is to pass each side its own total. I will not rework GetEffectiveHeight itself, because the other arguments already pair up correctly.

For the test, I will reuse the existing ACI case. It has mixed layers: four bars at 555 and two at 515, giving an expected depth of (4*555 + 2*515)/6. I will assert that BeamDesigner_IT.INST.GetEffectiveDepth returns the same value for that record with 600 and true. The record needs unequal top and bottom totals. Otherwise the swapped areas would cancel out, and the assertion could not catch a regression.